Tidy the note-editing code before more work goes into it. A few spots make the tick math harder to follow than it should be. MoveCursor computes an unquantized tick that nothing ever uses. The tick-to-position conversions carry redundant casts. In the cursor-reset path, a variable named as if it held a beat's duration actually holds the duration of one tick. The Note constructor's parameters have one-letter names that don't say which is length and which is tick. Behaviour must not change. The goal is readability and fewer chances to misread units.

In MoveCursor, the code computes xtick from the raw press position and then never reads it. CursorTick comes from the quantized x instead. The comment "Raw unquantized tick" suggests someone meant to use it, but the code has no reader for it. Dropping both the comment and the variable removes the confusion without changing what happens.

In the insertion paths and AddNote(Note), the position is computed from a tick with both operands cast to double. Casting n.Tick or item.Tick to double already makes the division floating-point, so the second cast on Timebase is noise. I'll keep the first cast, because removing it would turn the division into integer division and truncate positions. That cast is the one that matters.

In the cursor-reset branch where t == -1, the expression ((240.0 / BPM) / 4) / Timebase is the seconds in a whole note, divided down to a quarter, divided again by Timebase. That gives seconds per tick, not per beat, so I'll rename beatTime to tickTime. Length divided by it is then plainly a tick count. The arithmetic stays the same, and so does the QuantizeTick back-off.

The Note constructor's parameters t, m and p become type, length and tick. The doc comment about the argument order stays, and Clone and all positional callers still work. Any caller using named arguments with the old names would break, so I'll search the project for those before finishing.

A test should confirm that the positions from AddNote and MoveCursor, and the end-of-song cursor tick, match the values before the cleanup.